The raids example program runs a whole session in the console (settlement, settlers, recruiting, expeditions, loot, notifications), but the quest line the scene now runs is invisible in it. Someone running the example can't see which objective the Quest_Raids quest is on, or see it advance. The example should print the quest's current objective at the start and print each time the quest moves on, ending with "done" once it is finished. It should also show that an expedition which is called back and then sent again counts as two starts toward the quest.

The example program wires console output to the raids manager's expedition and rewards events and to the notification manager, then walks through talking to settlers, drafting the whole warrior party and starting an expedition to the village. The scene now builds a quests manager over every QuestSO asset, with its own save reference, and it raises OnQuestMovedOn each time a quest advances. Nothing in the example listens to it, so the quest's progress never appears in the output.

Next to the other subscriptions I'll get the quests manager from the scene and hook OnQuestMovedOn. The handler prints the quest's name and the objective text of its current node. GetCurrentNode returns null once the quest is past its last node, so I'll use a null-conditional call and fall back to "done". Right after that I'll print the starting objective of Quest_Raids, which I look up by asset name, so the reader sees where it begins. For that first print I don't guard against null. At that point the quest should still be on its first quest node, because the manager only skips ahead over logic nodes and nodes already done when it starts. That assumption is probably safe for this asset, but it is worth checking.

The quest's start-expedition objective counts each time its expedition goes into Running, and the tests pin down that a cancelled send still counts. To show that in the example, right after the first StartExpedition to the village I'll call CancelExpedition on it, pass one minute so the party is back home, and start it again. I reassign `started` so the "Started:" line reports the second attempt. The expedition controller, power and free boats printed afterwards then describe that second expedition. I still need to check that one minute is enough for the warriors and boats to be free again. If it isn't, the second start fails and the printed output gives it away.